When a participant has two care plans and the user moves to the second plan, going on to a participant who has only one plan leaves the plan navigator on a position that participant does not have. This happens on Mono; .NET starts at the first plan. Moving to the next participant should always open on their first plan, so the screen never shows a record that does not exist.

The header/navigator base form builds bsParticipant from a BindingSource over cParticipant. When the participant changes, the derived screen rebinds that participant's care plans through baseNavigatorUserControl. On .NET the rebound records begin at the first plan. Mono keeps the old record position, even when it is past the end of the new list. The current test misses this because it steps to Rosa from the first plan. In the new test I remove Rosa's second plan in prepare, press btnNext to reach the first participant's second plan, and then move to Rosa. I keep the existing asserts on the combo item count, ParticipantID and Goal1, and I add one that Plans.Position is 0.

The fix is to reset the records' position to 0 whenever the participant's current item changes, and only when the position is above 0. The reset has to happen before the old records are rebound. So I attach a handler to the participant CurrencyManager's CurrentChanged in the base constructor, before any derived screen registers its own handler. Putting the reset after the rebind inside the existing current-changed sub would be too late on Mono. The handler also has to cope with a navigator BindingSource that is still Nothing.